When an invoice payment exceeds what is owed, the overpayment error shows the wrong amount. Paying 95.00 against 75.00 due should report 20.00 over. Instead it reports something close to the whole payment, which confuses whoever is entering it.

The validator runs after the payment has already been counted into Invoice.Due, so a negative Due is exactly the overpayment. The current code formats Due plus Amount instead, which undoes the subtraction and yields the amount that was due before this payment. The comment even documents it: with Due at -20 and Amount at 120 it reports 100. That is the balance before payment, not the excess. The fix is to report the negation of Due, which is positive whenever the Due < 0 guard fires. I don't need Amount for this, and I don't need to recompute the balance from the payment. The guard itself stays as it is, so paying exactly the amount due leaves Due at zero and raises no error.

I'm updating the comment so the example reads Due -20, Amount 120, reporting 20. A UI-level test should pin this down. Open the payment screen on an invoice with 75.00 still due, enter 95.00, and call Done. Then assert that ValidationErrors contains InvoiceOverPaymentError formatted with "20.00". Finally, set the amount to 75 and confirm the invoice ends up fully paid.